When a logged-in user has IsSelfAvailble set but no patient entry has FamilyID 0, SelfUser comes back null even though patients exist. Screens that show the account holder, such as the mobile number on the Account tab, then show nothing or fail. Fall back to a real patient instead.

The SelfUser getter returns the only patient when there is one. When IsSelfAvailble is true, it returns the entry with FamilyID 0, and null if there is none. In every other case it returns the first patient. So a family whose self flag is set but whose data has no FamilyID 0 member gets null, as the doc comment says, even though patients exist. The fix is to fall back to the first patient when the FamilyID 0 lookup finds nothing. That keeps the existing preference and makes the flag case match the other branches. I also update the summary comment to describe the fallback.

The base view model has the same FamilyID 0 lookup and reads .Mobile straight off it. That probably throws a NullReferenceException in the same situation, so it needs the same fallback. A test should set IsSelfAvailble with a patient list that has no self member and check that a phone number still shows on the Account screen.